The terminal base type that the emulator control derives from is being renamed from TerminalScreen to a new name. Every place that refers to it still uses the old name: inheritance, casts, nested types such as EraseMode and InputState, and designer code. These references need to move to the new name so the project builds. No terminal behaviour should change.

TerminalEmulatorControl2 derives from TerminalScreen. It refers to nested types through the outer name. The 'J' and 'K' handlers cast the numeric parameter to TerminalScreen.EraseMode for the debug note, and for the EraseDisplay and EraseInLine calls only when the value is from 0 to 2. SGR 0 resets base.CurrentAttributes to a new TerminalScreen.InputState. Once the type is called ITerminalOptions, none of these spellings resolve. I am not changing the base class's members, so plain qualification is enough. I will swap the base type name and the qualifier in front of EraseMode and InputState. The surrounding logic, including the 0 to 2 bound and the RefreshLines calls, stays as it is. The I prefix is unusual for a type that is constructed with new and used as a base class, but I am keeping the name as chosen and not reworking the type.

The same rename has to reach every other user. That covers the casts to TerminalScreen in the device terminal control, its designer, and the view model. It also covers the nested LinkInfo2, LinkData and LinkSource in the smart terminal's link hit-testing and highlighter override, the two screens the hex terminal creates, and the accessor that reads ScreenSize. Designer-generated initialisation is easy to miss, so I will search the whole solution for the old name. A build that compiles cleanly is the main check. A test should also confirm that ESC[J, ESC[K and SGR 0 still erase and reset attributes as before.